The DPI property getters in LorvoZo keep the raw screen pixel counts in a local named `x`, in both the horizontal and the vertical getter. The name says nothing, and in the vertical case it is misleading. I want clear, descriptive local names with no change in behaviour, so the DPI arithmetic is easy to read and check.

Each getter calls Win32.GetSystemMetrics, using 16 (SM_CXFULLSCREEN) for horizontal and 17 (SM_CYFULLSCREEN) for vertical. A result of 0 throws XHOperationFailedException with a message about the resolution. Otherwise the getter divides the pixel count by SystemParameters.FullPrimaryScreenWidth or FullPrimaryScreenHeight and multiplies by StardardDpi. The vertical getter also stores its pixel count in `x`, which reads like a horizontal value and invites a width/height mix-up. I'll rename the locals to screenResX and screenResY so each name matches its axis and its metric. The other option is to inline the calls, but that would mean calling GetSystemMetrics twice or losing the zero check, so named locals are the better fit.

This is a pure rename. The metric indices, the zero check, the exception messages and the formula all stay as they are. The misspelled StardardDpi is outside this tidy-up, so I'll leave it. Nothing outside the getters can see these locals, so no callers need to change. The same naming cleanup is being done elsewhere, for example messageCode and systemMenu in UserWin, and it fits this pass. No new test is needed, but existing DPI tests should still pass without changes.